When a probe is stopped by hand just as its timeout fires, the two paths can both see the timeout timer as still active. ProbeComplete then fires twice, or the code crashes on a timer that was already cleared. Stopping a probe and its timeout firing should finish the probe exactly once, however the two race.

Two paths end a probe. One is the stop method, which the comments say can be called directly and raises ProbeComplete on the caller's thread. The other is the timeout callback, which runs on a thread-pool thread. Each checks m_tProbeTimeoutTimer for null, disposes it, sets the field to null, stops the probe clients and raises ProbeComplete. The check and the clearing are separate steps. So both threads can pass the null check before either clears the field. Then both stop the clients and both raise the event. Or one thread reads the field after the other has set it to null and calls Dispose on null. A lock would work, but the only state involved is one reference.

I will use Interlocked.Exchange to take the field and set it to null in one atomic step. Whichever thread gets a non-null value owns the shutdown and disposes its local copy. The other thread sees null and does nothing. This also keeps the documented rule that a stop after the timeout raises no second ProbeComplete. The code that creates the timer probably needs a look, to check that it publishes the field before the callback can run. A test should call stop from several threads while the timeout fires, and assert that ProbeComplete is raised once and nothing throws.